The company document import handlers log usage under topic names that no longer fit the usage-statistics topic naming used across the app. Logging for importing the company action plan and the disclaimer should use names that follow the current descriptive convention. That keeps these imports consistent and identifiable in usage reports.

Right now the two import paths, for the company document action plan and for the disclaimer, save Company_Setting through TAM.Company_SettingTableAdapter, call AcceptChanges, and then log to UsageStatistics with the upper-case codes CDACTIONPLANIMPORT and CDDISCLAIMERIMPORT. The UsageStatisticsTopic enumeration is being renamed across the project to readable descriptive names such as ApplicationStart, LaunchRiskTest and LaunchCustomizeAssetClasses. These two calls should point at ImportCompanyDocActionPlan and ImportCompanyDocDisclaimer so they compile against the renamed enum and read the same way as the others.

The change is limited to the argument passed to EnterLogEntry. The save and the exception handling stay as they are. I still need to look at how topics are stored. If the enum's numeric values or names are persisted or reported somewhere, renaming could split the historical data for these imports. A test should check that each import writes exactly one log entry with the new topic after a successful save.